The power-ups widget in the top panel cannot take part in per-decoration behaviour the way the boosts widget now can. The shared widget controller base expects a set of decoration controller factories, so the power-ups controller has to be built with its own set. Without that, decorations shown on the power-ups widget get no controllers. The power-ups widget should receive and use the factories that belong to it.

The shared widget controller base now takes a fifth argument, an array of decoration controller factories, after the path resolver, decorations provider and carousel presenter. Each widget has to supply it. Boosts passes its own typed factory array. Coins and Credits have no decoration controllers, so they pass an empty IWidgetDecorationControllerFactory array. PowerUpsWidgetController holds _session, _eventProducer, _visitAnimator and _viewsHolder as readonly fields, and it needs a constructor that both fills those fields and passes the new argument to the base.

I will inject a power-ups-specific factory array rather than the generic interface, following Boosts. That way the container hands this widget only the factories meant for power-ups, and a factory written for another widget cannot attach here by mistake. The remaining dependencies go to base unchanged: the IUiFactory, the IPowerUpWidgetViewPathResolver, the decorations provider and the carousel presenter. The new using for the Decorations namespace is probably where the power-ups factory interface or the carousel presenter type lives; that needs a check. If no power-up factories are registered, the container should resolve an empty array, but I still need to confirm that it does. A test should resolve the controller from the authenticated scope and check that only power-up factories reach the base. It should also check that construction works when none are registered.